The language-loading method in CaptainPerkList that fills in the perk screen labels works, but its local variables have meaningless names: text, text2 and array. It is hard to tell which one is the resource path, which is the loaded file contents and which holds the split lines. Rename these locals so the method reads clearly. Behaviour must stay exactly the same: the same resources load and the same label lines are picked.

The method loads three TextAssets from "TextFiles/Buttons & Labels", plus the same path with "1" and "2" appended. It takes the text of the one picked by val, splits it on "\n" only, and assigns fixed indices (362, 411, 271, 272, 481) to PerkpointsAvailable_, Requiredlevel_, Level_, Levelup_ and TakePerk_. The locals are called text, text2 and array, which says nothing about their roles. I'll rename them to path, contents and lines. That is a purely local change, so nothing outside this method needs to change, since no other file depends on local names.

I'm deliberately not touching anything else while I'm here. That means the RuntimeServices.op_Addition calls, the redundant second assignment to Language, the null-then-assign of the array, and the odd "\n"[0] character. The existing comments already flag the CRLF trailing carriage return and the fixed line-position dependency. Changing either of those would alter behaviour, and that is out of scope for a rename. Any check should confirm that, for each of the three languages, the five label fields hold the same strings as before. That covers any trailing '\r' they carry and the same out-of-range failure if a file is too short.